Several catch blocks in the Faturacao.Logs logging code are followed by stray semicolons, and one has a doubled "; ;". These are empty statements that add noise and trigger analyzer warnings. Tidy them away without changing how the logging methods behave.

Four places in this file close an empty catch with a trailing semicolon. One is the block that wraps the call to GravaLogEmissaoDocumento. The others wrap Save(log), and one of those has two semicolons. C# treats each stray semicolon as an empty statement after the try/catch, so it does nothing at runtime. It only adds visual clutter, probably draws compiler or analyzer hints about possibly mistaken empty statements, and makes the code look like it ends in something meaningful.

I only drop the semicolons and leave the empty catch blocks exactly as they are. Silently swallowing failures during log writes is the behaviour these wrappers seem meant to have, and the summary comment in the file draws a line between the try/catch wrappers and a direct call that lets failures reach the caller. Changing exception handling is out of scope for this cleanup. Nothing else needs to change and there is no new behaviour to test, so a successful build is the check.